The services keep their install-folder path in a field called `mydocpath`. That name suggests the user's My Documents folder, but the value is actually the 32-bit Program Files folder. The misleading name invites mistakes whenever someone touches the logging or installer paths. The field should carry a name that says what it holds, and it should be named the same way in every service, with no change in behaviour.

Right now `AssetUpdateSchedulerService` sets `mydocpath` from `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86)`. It then combines that value with "Brimetec\Windows Agent Discovery\Log" in two places: in `find_or_create_log_dir` to make the log directory, and in the locked append that writes to ServiceLogs.txt. The name comes from the My Documents idiom, but the folder it resolves to is different. I'm renaming the field to `programFilePath` and leaving its initializer and every path it builds exactly as they are.

The same field also exists in the update service, the version handler and the asset handler, so I'm renaming it in all of them for consistency. The asset handler needs extra care. Inside one method it declares a local `mydocpath` with the same value, which shadows the field. I'll remove that local so that every use reads the renamed field. Because it held the same value, this changes nothing. Other files probably need a search for any leftover `mydocpath` as well. No behaviour changes here, so no new test is needed beyond a clean build. At most, a check could confirm that the log paths still resolve under Program Files (x86).